The DTOs fail to compile because their Implements clauses name interface members that do not match the current interfaces. In LocationTypeDTO this affects UNIQUE_ID, GUID, ObjectType, LifeCycle and Active, and similar mismatches exist in sibling DTOs. Each property should bind only to an interface member that actually exists, so the project builds and workspace and lifecycle code reads the right values.

Today LocationTypeDTO binds UNIQUE_ID to IHasId.UNIQUE_ID and GUID to IAssignableToWorkspaceDTO.GUID. It also binds ObjectType, LifeCycle and Active to IDTOWithLifecycle. The sibling DTOs make the same kind of mistake. SynonymHeaderDTO and RegulationDTO point UNIQUE_ID at IAssignableToWorkspaceDTO.ID, and the document model points ID at IDTOWithLifecycle.ID and LifeCycle at IDTOWithLifecycle.LifecycleId. These pairings probably come from an older shape of the interfaces. As far as I can tell, IHasId carries ID, IAssignableToWorkspaceDTO carries UNIQUE_ID, and IDTOWithLifecycle keeps Status and LifecycleVersion but no longer has ObjectType, LifeCycle, Active, AllowModify or StatusDescription. I still need to confirm each of these against the interface definitions before editing.

I could add those members back to the interfaces. I would rather make each class match the interfaces as they are, because reshaping the interfaces would affect every implementer and I have no evidence they are meant to change. So in LocationTypeDTO, UNIQUE_ID moves to IAssignableToWorkspaceDTO.UNIQUE_ID. GUID, ObjectType, LifeCycle and Active become plain properties, and Status keeps its IDTOWithLifecycle binding. ObjectType's getter still returns LocationType and its setter still ignores values. Its summary says the interface may assign the value, and that wording may need another look. I also need to check whether LocationTypeDTO still lists IAssignableToWorkspaceDTO among its implemented interfaces. A test should confirm that the project builds. It should also check that casting a LocationTypeDTO to IAssignableToWorkspaceDTO returns UNIQUE_ID, and that Status set through IDTOWithLifecycle reads back the same value.